The consumption tax settings page no longer fits the shared framework that its sibling pages now use. It switches on report identifiers that the other pages have stopped using in favour of final, interim and corrected final/interim returns. It reaches the database and the term dates through helpers that the page should no longer depend on. Separately, the taxable sales ratio calculation crashes whenever the trial balance has no rows for one of business types 1–5, or none above 5. The page should build and behave like its siblings, and a business type with no journals should count as zero.

Today the page decides which totals to fill by switching on m_reportId with the AnualReport_GeneralArt and AnualReport_Soletradershi identifiers and their _Reporting variants. The sibling pages now hold a BTRConst.ReportID that defaults to NONE_ID or Fix, and one of them describes the report kinds as final, interim, corrected final and corrected interim (Fix, Middle, Cor_Fix, Cor_Middle). I will map the GeneralArt pair to Fix and Middle, which fill btrPROVAmountEditor26 and zero btrTaxSAmountEditor14, and the Soletradershi pair to Cor_Fix and Cor_Middle, which fill btrPROVAmountEditor25 and do the wk1/wk2 rounding. I apply the same mapping in every switch: the provisional amount fill, the S-editor-14 routine, the editor 25 calculation, and both branches of the payable total. The default branches stay as they are, so any other ID still changes nothing.

Data access and dates also have to move to the shared layer. UpdateSoaCon currently runs through m_DBAccessCtrller.DBDataAccess and takes BeginTransactionComplete and Rollback callbacks from its caller. It will call CommonUICtrl.Util.CommonBaseData.CommonData.DBDataProcess with the delegate alone, so the signature loses both parameters. Every caller has to change too, and I still need to find them across the project. The body keeps the existing pattern of a delegate that always returns true, with result1 and result2 not inspected. rc now starts as true and is no longer assigned from the call, so I must check how DBDataProcess reports failure. CalcTaxationperiod currently reads the term from cm_SetDateChecker.BeginDayOntheTerm and EndDayOntheTerm. It will read CommonData.PeriodRow.START_DATE and END_DATE instead, still captured before the delegate runs. Once both are done, the ClosingReport.CommonUI, CommonUIVariableLinkUtil and ClosingReport.Common usings are no longer needed.

The comparisons on m_ConsumptionSetting.MethodSales[0] against 0 and 1 assume an int element. The element type probably differs in the shared settings type, so I convert the element with Convert.ToInt32 before comparing. This keeps the meaning: 0 applies the taxable sales ratio and 1 applies it to the common portion. Another option is to change the settings type back, but the page should adapt to the shared model, not the other way round.

The real runtime bug is in the segment calculation. For TAX_BIZ_DIV 1 to 5 the loop takes segResult[0] without checking the length, so a business type with no journals throws IndexOutOfRangeException. The "TAX_BIZ_DIV > 5" lookup has the same flaw. The summary only holds rows for business types that actually have journals, so a missing row is normal. I will guard both lookups on the result length and use 0 when no row exists. Otherwise the values are computed as before: SUM_AMOUNT is negated, floored to thousands, and only the first row above 5 is read. I could filter the table in advance, but guarding the index keeps the loop shape and the one-row-per-type assumption clear.

One edge case follows from this. If every business type is missing, valTotal becomes 0, and the ratio computed from it afterwards may divide by zero. I need to check that path rather than assume it is covered.

A test should pin down several things. A table missing, say, TAX_BIZ_DIV 3 gives segVals[2] of 0 and no exception. A table with no rows above 5 gives valSegNo of 0. A SUM_AMOUNT of -1,234,567 still gives 1,234,000. Each of Fix, Middle, Cor_Fix and Cor_Middle fills the intended editor. MethodSales values 0 and 1 still choose the right deduction branch.